The throwing functional interfaces (ThrowingSupplier, ThrowingFunction, ThrowingConsumer, ThrowingRunnable) carry static helpers with meaningless names such as imb, imc, imd, ime, imf, iky, ikz, ily, ilz and ima. Each one only forwards to a default implementation. Every inner class in the pdf.box code that implements these interfaces calls the helpers, so nobody can tell what get, run, accept or apply actually delegate to without jumping to the definition. I want the implementations to call the default behaviour by its real method name and the cryptic helpers retired, with behaviour unchanged.

Each implementing class in this file delegates its interface methods to static members on the interface type. For example, get() returns ThrowingSupplier.imb(this), run() calls ThrowingRunnable.ime(this), accept(value) calls ThrowingConsumer.iky(this, value), and apply(value) returns ThrowingFunction.ily(this, value). On ThrowingFunction and ThrowingSupplier these static members are one-line forwarders into a nested __DefaultMethods holder. For instance, imb(_this) returns __DefaultMethods.get(_this), and ilz forwards to __DefaultMethods.applyOrRethrowAs. The same pattern probably holds for ThrowingConsumer and ThrowingRunnable, but I still need to check those definitions.

The problem is readability. What the names imb or ikz mean is unclear, and they add a hop that does nothing. __DefaultMethods already carries methods whose names match the interface methods, so the shortest fix is to call __DefaultMethods.get, getOrRethrowAs, getOrDefault, run, runOrRethrowAs, accept, acceptOrRethrowAs, apply, applyOrRethrowAs and applyOrDefault directly, passing the same arguments in the same order. I could rename the forwarders to something meaningful instead. That would still leave two names for one thing, and __DefaultMethods is the real home of the logic. Once nothing calls the forwarders, I delete them from the interfaces.

I need to be careful with the imd overloads on ThrowingSupplier. One takes an object default and the other takes a java.util.function.Supplier. __DefaultMethods.getOrDefault has the same pair of overloads, so overload resolution should pick the same target it picked before. I keep the explicit (ThrowingSupplier) this cast in the calls that already have it, so nothing about binding shifts. The parameter of the getOrDefault(Supplier) implementation is statically typed as Supplier, so it still routes to the Supplier overload and not the object one.

I leave the rest of each class alone: andThen on the consumers, compose on the function, the constructors and the captured state. Only the delegating bodies change. The same substitution is needed in the other pdf.box source, in the api.cap classes that use the fully qualified com.intuit.cg.fs.fps.util names, in the pdf.itext supplier, and in the util package's own function class. The forwarders can only be removed once every caller in the project has moved. A project-wide search for each of the ten old names is the gate before deleting them.

For verification, compilation is the main signal, because any caller I miss will fail to resolve once the statics are gone. Beyond that, I want small behavioural tests through a few of these classes. get and apply should return the wrapped result. getOrDefault should return the supplied default, in both the object and Supplier variants, when the underlying call throws. runOrRethrowAs, acceptOrRethrowAs and applyOrRethrowAs should surface the exception produced by the mapper. run and accept should still invoke the body exactly once.

The risk here is low. The change is purely a rerouting of calls to the method the forwarders already reached. I should still confirm that __DefaultMethods and its members are accessible from the pdf.box namespace and the other call sites. The forwarders were public statics on the interface, and the nested class might have narrower visibility. If it does, that visibility has to be widened as part of the same change.